The machine-wide removal strategy builds its MSI installer handler with only the file system and the logger. Elsewhere in the cleanup services, base classes such as the file system cleaner and the user types now expect a string anonymizer from the shared mio helper library. Without one, this strategy cannot give the installer handler what it needs, and the uninstall logging cannot anonymize values. The strategy should take an anonymizer from its container and pass it on, so the whole service still builds and logs consistently.

Today the strategy gets its dependencies through the constructor: the ADX registrator, the file system cleaner, the registry service, the process service, a user factory, IFileSystem and ILogWrapper. In Cleanup it then creates a LocalMachineInstallerHandler directly with the file system and the logger. Because it calls new on the handler itself, the container cannot hand the handler an anonymizer. The fix has to come through this class.

I will add an IStringAnonymizer parameter at the end of the constructor, store it in a readonly field, and pass it as the third argument to LocalMachineInstallerHandler. The file also needs a using for mio.Common.Core.Helper. Another route would be to resolve the handler from the container, but that changes how the strategy is built and goes beyond this need. Threading the dependency through the constructor matches how EmpowerFileSystemCleaner and EmpowerUser now pass the anonymizer to their bases. The handler's constructor probably now requires it. I still need to check that signature and that IStringAnonymizer is registered in the Autofac setup.

Anything that builds this strategy by hand, tests most likely, must now pass an anonymizer. The createUser factory likely still works, because EmpowerUser's new parameter should be filled by the container, but I should confirm that. A test should check that the strategy builds with a mocked anonymizer and that Cleanup still runs the machine-wide MSI cleanup.